The device defaults page still lists firmware filename entries under the old device type names (DE112, i15, se15, soloI and so on) and hides the placeholder IG330 configuration mode by its old name. The shared device model now uses the current product names: eight deskstations (ID114 through ID704) and four gateways (IG114, IG124, IG214, IG330). This page should match that model so it builds and shows firmware entries for the products that actually exist. The configuration mode dropdown should still leave out the "not set" value.

Right now `CreateControls` calls `AddFirmwareFilenameEntry` for twelve `DeviceType` members: DE112, i15, I400, the se-series and the solo-series. The IG330 configuration mode dropdown loops over `eiG330ConfigMode` and skips `Unknown`. Across the web project the device enums are being renamed. `DeviceClass` now uses Deskstation and Gateway. The deskstation picker lists ID114, ID101, ID100, ID808, ID712, SE708, ID924 and ID704, and the gateway picker lists IG114, IG124, IG214 and IG330. `eiG330ConfigMode` also appears to have changed names, with `iCMS` now used where `Mode1` used to be. So the members this page refers to are probably gone, and the page has to move to the new names along with everything else.

I will list the twelve entries in the same order the device type picker adds them in: the eight deskstations, then the four gateways. That keeps the defaults page consistent with the type selector. I won't assume the old names map one-to-one onto the new ones by position, so I'm taking the list from the current picker sets rather than renaming each entry in place. IDUCX appears in the navigation switch but not in the deskstation picker, so I'm leaving it out here too. Whether it needs a firmware entry still needs a look. For the dropdown, the placeholder member is now `NotSet`, so that becomes the value the loop skips.

There is no new behaviour beyond the names. A test should check that the page creates exactly these twelve firmware filename entries in this order. It should also check that the configuration mode dropdown holds every `eiG330ConfigMode` value except `NotSet`.